Several spots in the WPF styles library read misleadingly. The status image cache casts every loaded image to BitmapSource even though that is what it stores. The window-handle helper names the 0x24 message constant after something that does not exist. The size converter calls its parameter a percentage when it is a plain multiplier. FilterButton backs its Label with a field named for Content. I want these cleaned up so the code says what it does, without changing behaviour.

The status image dictionary is a Dictionary<string, BitmapSource>. Each entry for Alert, Check, Error, Update, NewUpdate, UserSmall, UserMedium and LoadingIndicator reads the file bytes, passes them to CreateImageSource, and casts the result to BitmapSource. The Uac entry comes from GetUACIcon with no cast. The casts are noise if CreateImageSource already gives back a BitmapSource. If it is declared to return a wider type such as ImageSource, they also hide the contract. I want CreateImageSource's declared return type to be BitmapSource, so the entries can go into the dictionary directly and the compiler checks the type instead of a runtime cast. Before dropping the casts I need to confirm that return type, and tighten it if it is currently wider. I also need to check any other callers so they still compile. The comment about the constructor failing stays as it is.

The other renames are in the same spirit. In the window-handle helper, 0x24 is the min/max-info window message, so the constant becomes WMGetMinMaxInfo. Its only use is the comparison with msg in GetWinMaxInfo, and that comparison stays the same. The method name itself is left alone here, because renaming it could affect whatever hooks it up.

In the converter, the comment already says the parameter is a plain multiplier: "0.25" gives 100 from 400, and "25" gives 10000. So the pattern variable becomes factor, and the parsing and the fall-through that returns the value unchanged do not change. In FilterButton, _contentProperty registers nameof(Label), so it becomes _labelProperty in the field and in both accessors. The registered name stays Label, so XAML bindings are unaffected.

None of this changes behaviour. A sensible test loads each status image key and checks that it returns a non-null BitmapSource.